The data context partial class no longer builds cleanly, or may pick up the wrong types, now that data contract classes are added under several DataContracts namespaces. Its email, workflow-operation and quota types, plus the workflow persistence types and SelbeLix.WAP.Common types it uses, should resolve to the intended namespaces, with no change in behaviour.

The partial VConnectDataContext sits in SelbeLix.WAP.VConnect.Api.DataContext. It imports DataContracts.Email, DataContracts.WorkFlowOperations and DataContracts.Quota as relative names. Inside a namespace, C# resolves those by searching outward from the enclosing namespace. The new contract classes spread DataContracts across several roots, such as SelbeLix.WAP.VConnect.ApiClient.DataContracts and sub-namespaces like DataDomain, Backups, SystemCenter and Aws. So a relative name is fragile: it can bind to the wrong namespace or stop binding at all, depending on what sits nearer in the hierarchy. The file probably also uses types from SelbeLix.WAP.Common and from SelbeLix.WAP.VConnect.Persistence.Sql.Data.Workflows that it does not import yet.

I'll write those three imports fully qualified and add the two missing namespaces explicitly. Renaming types or adding aliases would spread the change further than needed. The bare using of Common can stay, but I still need to check that having it alongside SelbeLix.WAP.Common creates no ambiguous simple type names. Other partials of this class probably need the same review. The check is that the project compiles and that the existing data-context tests still pass unchanged.